The script that adds a column to an Excel sheet no longer builds: its plain `Debug` log calls are probably ambiguous with another `Debug` type in scope, which blocks compiling the whole project. It should compile again and keep logging the ALTER TABLE command and any update errors to the Unity console.

The add-column method builds an ALTER TABLE statement for the sheet, logs it with `Debug.Log`, and runs it. On failure, both catch blocks log the exception message and a fixed Chinese error line with `Debug.LogError`. The compiler probably reports `Debug` as ambiguous, most likely because `System.Diagnostics` is imported next to `UnityEngine`, though I still need to check the using list. A sibling Excel helper that imports both namespaces gets a `Debug = UnityEngine.Debug` alias in this same round, which fits that cause.

I could add the same alias here, or drop the `System.Diagnostics` import. Dropping the import could break other code in this class that relies on it, so I am not doing that. Instead I fully qualify the five calls as `UnityEngine.Debug`. This keeps the fix at the call sites and leaves the imports alone. The log text and the catch-and-close behaviour stay exactly as they are. I also need to search the rest of the file for any other bare `Debug` use. The test is a clean build. After that, adding a column should log the command, and a failing update should produce both error lines in the Unity console.